The variable holding the list of System Restore client entries is called `clientId`, but it holds several client strings, not one identifier. The misleading name makes the restore-point protection check harder to read. It should be named for what it contains, with behaviour left exactly as it is.

In the restore-point service, the protection check opens the SPP\Clients key under HKLM and reads the value named by the GUID. If that value is missing or is not a multi-string, it returns false. Otherwise it reports whether any entry contains the drive marker "({drive}%3A)", compared case-insensitively. The result is bound to `clientId`, which suggests a single ID. It is really an array of client registrations, one per protected volume, so I am renaming it to `clients`. That name fits both the `is not string[]` pattern and the `Any` call that follows.

This is a pure rename. The null-conditional read, the false result for a missing or wrong-typed value, and the exception filter for IO, access and security errors all stay the same. Other files get the same kind of rename, so there is nothing else to adjust here. No new test is needed. Existing tests of the drive-match logic should still pass unchanged.